Amethyst's Super Whip can whip enemies when the player isn't pressing. If a drag is let go before it becomes a swipe, the ability still acts as if the press is held. Moving the pointer afterwards with no button down, as a mouse can, then counts as a swipe across the scorpions and damages them. Releasing the press should end it, so only a real held swipe whips anyone. A test should cover a short drag followed by an unpressed move.

In AmethystSuperWhip the update tracks a press through isPressedDown. While it is set, a movement that qualifies as a swipe triggers the whip and shows delaySprite. There is already an else-if on Input.GetMouseButtonUp(0), but it hangs off the outer condition, so it probably only runs when the press-tracking branch is not taken. Inside that branch nothing looks at a release that comes before a swipe qualifies, so isPressedDown stays true after the button goes up. On touch that hardly matters, since a finger that lifts stops reporting. A mouse keeps reporting its position, though, and sweeping it across the enemies later completes the "swipe".

The smallest fix sits in that same branch. After the swipe check, an else-if on GetMouseButtonUp(0) clears isPressedDown, so the press ends there. I'd rather do this than rework the outer release handling, because the gap is only the case where the swipe condition fails on the release frame. If the swipe condition is met on that frame, the swipe still counts, which I think is right: the movement happened while the button was held.

For the test I want to reuse the swipe geometry, so I'll split the screen-point math out of Swipe into a helper that returns the two end points, and have Swipe drag between them. The new scenario starts a drag at the first end and moves only 5 pixels up. It then moves the pointer to the far end through HostInput.Move with no button held, waits, and asserts every enemy is still at 8 hit points. The existing swipes follow and must still whip, which shows the short release leaves the ability usable.